When a database update fails early, for example because the history connection string is invalid, AtualizarBancos.Atualizar stays marked as in progress. After that, later update calls no longer open the update window. Any failure should release the in-progress state so the next update runs normally.

Atualizar sets _atualizacaoEmAndamento to true and only sets it back to false at the very end of the method, after the last throw for an interrupted update. Any exception on the way out leaves the flag stuck. That includes the ArgumentException I expect from a bad Database.HistoricoConnection. The guard at the top of the method probably then short-circuits every later call, so the window never opens again. I could reset the flag in each catch or before each throw, but exits are scattered through the method and a new one would easily be missed. So I'll put the whole body after the flag assignment into try/finally and clear the flag in the finally block. The existing throw on cancel keeps propagating unchanged.

For the test, I'll add to the existing one. Set HistoricoConnection to "sem servidor" and assert that Atualizar throws ArgumentException. Restore the connection in a finally block so the other tests are not affected. Then call Atualizar under Fechando with DialogResult.OK and assert that exactly one window opened.